On the rate-us popup, a single tap on the Yes button is enough to fire the device action (opening RateThisApp). A stray tap should not send the player off to rate the app. Yes should only act after a deliberate hold, while Cancel keeps working on a simple click.

The popup builder creates the Yes button as a UIButtonLockable and assigns it straight to popUp.YesButton, with nothing else configured. The test reaches the device action with "hold YesButton 3" but never checks what a plain click does. I expect a click currently goes through, which probably means the lock is not engaged by default. The fix is to turn on the child-lock behaviour for this one button instance. I will keep it in a local variable first, because YesButton's declared type probably does not expose that property. Changing the default inside UIButtonLockable would be the other route, but it could change every other lockable button in the project, so that still needs a look before anyone considers it. A per-instance switch keeps the effect local. Cancel stays a UIButtonSimple.

The test has to keep one Play session open, so the popup stays up between steps. It opens the session and runs "wait 1". It then clicks YesButton and asserts that "popup: RateUsPopUp" appears and that no "device:" line does. After that, in the same session, "hold YesButton 3" must produce "device: RateThisApp". The existing checks that no popup shows in other runs stay as they are.